Schema element classes name the same XML operations differently: some use `GetElementName`, others `ElementName`, and they build on different helper base code. Callers cannot treat every element the same way. Indexes also cannot be written back to XML, so a schema with indexes does not round-trip. I want every element class, indexes and index columns included, on one shared naming and base. I also want an index to serialize itself along with its columns.

Right now `IndexColumn` overrides `GetElementName` and `IsSameAs`, and `Index` overrides only `GetElementName` for writing. It probably has no `ToXml` of its own, so an index read from XML cannot be written out again with its columns. Other element classes override `ElementName` or `GetElementName` and use helpers such as `GetAttributeValue`, `SetAttributeValue` and `WriteStringAsXmlText`, with `GetAttributeValue` and `SetAttributeValue` both from `DBStructure.Objects`. I am moving all of them onto the `Metadata.Xml` base, where the overrides are `TagName` and `IsEquivalentTo`. Keeping the old names as aliases is not an option, because an override must match the base signature. So every subclass and every caller of `IsSameAs`, `AreSame` and the old element-name methods has to change together. The returned tag strings stay "Column" and "Index".

For `Index.ToXml` I create an "Index" element and write Name, Clustered and Unique with `WriteString`. I then append each column's own `ToXml` output, reusing the `IndexColumn` writer instead of duplicating it. I still need to confirm that `FromXml` reads back exactly these names. I also need to check that `WriteString` accepts the types of Clustered and Unique. An index with no columns just produces an element with no children.

It is unclear what the `Migrations.Tables` import is needed for, so I will check that. A test should build an index with several columns and run it through `ToXml` and `FromXml`. It should then assert `IsEquivalentTo` holds, including each column's sort order.